The project does not compile. The cell control file imports CConfigs as if it were a namespace and pulls in an editor namespace it does not use. Its style check also forces callers to build an array. The file needs to build cleanly alongside the new group list screen, and style checks should read naturally.

The file has a plain using directive on BraraRia.Configuration.CConfigs. CConfigs is a class, not a namespace, so the directive fails to resolve. Nested types such as CellStyle then only resolve when qualified with CConfigs. The fix is a using static directive, which is what the new list screen already uses, so CellStyle resolves by its short name. I considered qualifying every CellStyle reference instead, but that clutters the file and breaks consistency with the screen. The ZenmeLio.Editors.Output import is unused, so I am dropping it.

I am also changing isStyle to take params CellStyle[]. Callers can then pass one or several styles directly. Existing callers that pass an array keep working unchanged. One edge case needs a look: calling isStyle with no arguments now compiles and gives the loop an empty array. A test should pin down a single style, several styles, and an explicit array.